In the scan settings form, the handler that derives the bar count from the script text uses the vague local names `val` and `tag`. That makes it hard to see that it takes the largest number in the script. Rename them so the intent is obvious, without changing behaviour.

TxtScript_TextChanged walks ScriptTextBox.Text and collects digit characters into strDigit. When a non-digit ends a run, it tries to parse that run. If the parsed value is larger than the running maximum, it keeps it. At the end the maximum is written to BarsTextBox. The locals hide this. `val` is the running maximum and `tag` is the number just parsed, but neither name says so. `tag` is especially misleading next to WinForms' Tag property. I'll rename them to maxNumber and number. That names the roles directly, and I'd rather do that than add a comment that explains away bad names.

This is a pure rename inside one method. The parsing, the strict greater-than comparison, leftCount and rightCount, and the final ToString assignment all stay as they are, and nothing outside the method refers to these locals. The useful test checks that BarsTextBox keeps showing the same value, the largest complete digit run, for sample scripts before and after. Empty text should still give 0.